A few game tests pin down the wrong things or sit in the wrong place. One requires the player's colour to be exactly pure red, which is an incidental detail, not a rule. The pause-keys test also checks that Resume closes the menu and that pause keys are ignored when the game is not running, using hand-set state. Each behaviour should be checked once, in the test whose name says so, through a real game flow.

Today the start-of-game test asserts that me.EnnColl equals new Color(1, 0, 0, 1). The rest of that test only needs the enemy colour to differ from new Color(.5f, .5f, 1, 1) and every segment to share the player's colour, so I am dropping the exact value. PauseKeysOpenTheMenuOnlyWhileTheGameRuns loops over escape, return and menu to check that each opens the menu. It then clicks Resume, asserts Menu.BG is inactive, forces Menu.pause to 0 and Time.timeScale to 0 by hand, and asserts escape shows no Resume. That forced state is artificial, and the Resume check belongs elsewhere.

I will cut the test back to the loop and rename it PauseKeysOpenTheMenu. The Menu.BG check moves into ResumeRunsTheGameAndClosesTheMenu, whose name already promises it. The "ignored when not running" case is already reached naturally by OthersWinAsksNoNameAndMovesDown, which presses escape after the enemy reaches its target score. I will rename that test to say it ignores the pause keys; its body stays the same. The tests should pin down three things: each pause key shows Resume with timeScale 0 and the menu background active; Resume restores timeScale 1 and hides the background; and escape on the others-win screen does not reopen the pause menu. Highscore1.OnGUI is being edited alongside, and its handling of scores before the request finishes still needs a look.